The layout-switch test only covers the top-level module views. It never checks that each layout has a matching node in the main form's tree, and it skips the key-suiting key sub-view under the locking system. I want both covered so a missing or broken navigation entry fails the test.

ChgLayout_ShowsEachModuleView creates a fresh database and loops over the nine top-level LayoutIDs, from LockSys to JourOrd. For each one it fires MainAction.ProjectChgLayout and asserts that p_LayoutHandler reports that ID as current and that the user control is not empty. That shows the layout handler can switch, but not that the user can reach the view: nothing checks the navigation tree. The nested LockSys_KeySuiting_Key view is not exercised at all.

I am adding LockSys_KeySuiting_Key to the array. Inside the loop, before the switch, I am asserting that Program.MainForm.FindTreeNode(MyLayout.New(ID)) returns something. Doing it per ID in the same loop keeps one place to list layouts, and a separate tree-only test would just repeat it. Checking the node before switching probably means the tree is populated from the new project and does not depend on the layout being active. That is worth confirming, because a sub-view node might only appear once its parent is expanded. The existing switch assertions should then also hold for the nested ID.